The volume tick appearance crashes while drawing a falling level. It fails when no falling levels exist yet, or when the previous level's key exists only on the falling side. The connector line should join the previous level's top to the new level on the same side (rising or falling), without throwing.

On the falling branch, when Level is not yet in Down_Up, the code takes the last key of Down_Up by indexing at Down_Up.Count - 1. For an empty dictionary that index is -1, so the first falling level throws. The connector drawn afterwards then looks up Up_Up[key] no matter which branch ran. On the falling branch, key comes from Down_Up and may never have been added to Up_Up, so the lookup throws. Even when it succeeds, the line runs to the previous key's rising point instead of to the level just added.

I'll guard the key lookup with a Count check so key stays empty for the first falling level, and no connector is drawn. The connector's end point should be the current Level's entry on the side being drawn: Up_Up[Level] when up is set, Down_Up[Level] otherwise. Level has just been added or exists on that side, so the lookup is safe. The rising branch above probably has the same empty-dictionary pattern and needs a look. Tests should cover the first falling tick, falling after rising, and rising after falling, with no exception and the line ending at the new level.